The AI activation report helper maps each activation status to its display text ("已激活", "已失效", "未激活") with its own switch. The settings UI also converts status to text. Both should come from one place so the report values and the UI labels cannot drift apart.

Today `ActivateStatusToString` in `AIActivateReportHelper` has its own switch: `Activated` gives "已激活", `Expired` gives "已失效", and anything else falls back to "未激活". The activate views already convert `ActivateStatus` to a string. Keeping a second copy here means any wording change has to be made twice. I'll route the helper through `ActivateStatusToStringConverter.Instance.Convert`. I'll pass `typeof(string)`, a null parameter and `CultureInfo.InvariantCulture`, and cast the result to string. That keeps the public signature the same for the callers that report events.

The cast is only sound if the converter always returns a string for every enum value, including the fallback case. I still need to check that it maps the same three texts the switch did. If it doesn't, the report values change. I'll also need the `JalviRa.UI.Settings.Views.Activate` and `System.Globalization` usings. A small test should pin down each status, plus an undefined value, to the expected report string.